Several local variables in the menu and gameplay scripts have placeholder names such as num, num1, cou, temp, hh, namee, neki1 and geticube. These names say nothing about what the values hold, so the code is harder to read and review. Rename them so each name describes its role, such as a colour index, a dot index, a count, a factor or a height. Behaviour must stay exactly as it is.

In SelectLevelController, the background colour cycling picks a random index into mainMenuBackgroundColors and stores it in a local called num. It clamps that value with Mathf.Min to Length - 1, because Random.value can return 1.0. The campaign-dot handler reads campaignId into num1, bumps it when the campaign is not normal, and compares it with each dots button index. I am renaming these to colorIndex and dotIndex, since that is exactly what they are. The clamp, the increment and the comparison stay as they are. A helper or a restructure is not needed here. The goal is readability only, and touching logic would risk the Random.value edge case that the comment already explains.

The same sweep applies elsewhere. The counters in PlayerManager and GameManager become count. temp in EnergyObject becomes factor. hh becomes height and namee becomes objectName. In AIPlaneMapUnitGroup, geticube and neki1 become area and areaIndex. Each rename is local or a parameter, so call sites are unaffected unless something uses named arguments; that probably does not happen, but it is worth a quick search. A test has little to pin down. The project should compile, and the colour selection and the dot highlighting should behave the same as before.